The lifetime temperature histogram labels its values in Fahrenheit. The X-axis title reads "Temperature (F)" and the point tooltips say "F", but the readings behind it are probably Celsius. Users are misled about the units. The axis and tooltip should both say Celsius.

Today the temperature histogram on zgcTemperatureHistogram sets its X-axis title to "Temperature (F)". The point-label formatter's "Temperature" case also formats each point as "Temperature = {0} F, Count = {1}". Both labels claim Fahrenheit, while the values plotted from TemperaturePointPairList are probably Celsius. If so, the labels are simply wrong. I'm fixing the labels only, not converting the data. Converting would change the bins and counts, and it would disagree with wherever else the raw Celsius values appear.

Both places have to change together, or the axis and the tooltip will name different units. The Current case and the other graphs stay as they are. I still need to check that the data source really reports Celsius and that no other view labels these same readings as Fahrenheit. A test could check the axis title text and the string the formatter returns for a "Temperature" curve point.